When a phrase is matched against the active semantic keywords, a keyword that has no stems at all can still be picked as the match, because it trivially passes the "every stem occurs in the phrase" check. Such empty keywords should never qualify. The phrase should then fall through to the wildcard substring matching, rather than resolving to an arbitrary empty keyword.

Right now the query over activeSemantic computes NonDigit as the count of a keyword's stems found in the stemmed phrase, then filters on NonDigit >= 0. A count can never be negative, so that filter keeps everything, and the comment even admits it. The next filter, Stemmed.All(...), returns true for an empty array. So a keyword whose Stemmed is empty survives both filters. It probably scores zero in FindWordFrequency, since no stems are passed in. It then sorts first on ThenBy(Stemmed.Length) among equal scores, and it can win whenever nothing scores higher. A non-zero Id then blocks the wildcard fallback, which only runs when id is 0.

The smallest fix is to make the existing NonDigit filter meaningful by requiring it to be positive. I prefer that to adding a separate Stemmed.Length check, because the tuple already carries the count. Together with the All filter, a positive count means every stem matched and there was at least one stem. I also update the comment. A test should check two things: a keyword with an empty stem list is never returned, even when it has the lowest Id, and a phrase that matches only such keywords yields 0 and so reaches the wildcard path.